The names of several locals and tuple elements in the configuration loader say something different from what they hold. The value read from a property's default-value attribute is called an "attribute". The first result of the YAML check is called "path exists" when it means the file parsed as YAML. The second is called "valid" when it means the file has no meaningful content. A full file path is called a "directory". This misleads anyone who reads or changes how YAML and INI configuration is loaded. Please rename them to match their meaning, with no change in behaviour.

When the loader builds its configuration, it calls CheckYamlFile, which returns a pair. According to its own doc comment, the second element is true when every line is blank, a comment or a document marker, and the pair is (false, false) for a missing file or a parse error. The method signature already calls the first element configurationFileIsYaml but calls the second yamlFileIsValid. At the call site the pair is unpacked as configYamlFilePathExists and yamlFileIsValid. The result is that the condition guarding builder.UseYamlFile reads as "the file exists", when really it means "the file parsed as YAML". The line computing IsYamlFileValid reads as "exists or valid", when it means "is YAML or is empty". Its comment already says the right thing, so the names contradict it.

The same problem turns up in two other places. The value taken from the matching attribute's TypedValue.Value is a default value, yet it sits in a variable named optionAttribute, and that makes the fallback to NonDefaultFromConfigurationFile harder to follow. The helper that resolves paths beside the running binary calls the combined "Configuration.yml" path configYamlDirectory, even though it is a file path and is used elsewhere as configYamlFilePath.

I plan to rename only, not restructure. The names I pick, configurationFileIsYaml, yamlFileIsEmpty, optionDefaultValue and configYamlFilePath, echo wording that already exists in the signature, the doc comment or the surrounding code, so they don't invent new vocabulary. The tuple is deconstructed by position, so renaming the elements in both the signature and the call site keeps the same values going to the same places. The same holds for the returned path pair. CheckYamlFile is private, so it probably has no callers that read its elements by name outside this class. I'll still search the project to confirm that nothing else refers to yamlFileIsValid by name.

Since nothing should behave differently, the useful tests are the ones that already exercise the loader, and they should pass unchanged. If the coverage isn't there, I want tests for these cases. A YAML file containing only comments or blank lines should set IsYamlFileValid to true but not be added to the builder. A file that parses as a mapping should be added and marked valid. A missing or malformed file should give false for both. A property default should take precedence over the value from the configuration file.